Validation of the customs authority code (CustomsCode) wrongly fails for valid 5-digit and 8-digit codes. Only 2-digit values pass. Codes of exactly 2, 5 or 8 digits should validate, and any other length or extra characters should be rejected.

The property's RegularExpression attribute uses the bare alternation [0-9]{2}|[0-9]{5}|[0-9]{8}. As I understand the DataAnnotations validator, it runs Regex.Match and then requires the match to start at index 0 and cover the whole string. An unanchored alternation takes the first branch that matches. So for "12345" or "12345678" the engine returns the two-digit match "12", the length check fails, and a valid code is rejected. Only 2-digit values get through.

I'll anchor the whole expression as ^(?:...)$. The engine then has to backtrack into the 5- or 8-digit branch to reach the end of the string. The non-capturing group keeps the anchors applying to all three branches, not just the first and last. Simply reordering the branches longest-first would work with this attribute too. But explicit anchors also make the pattern correct for any other code that reads it without the full-string check. Tests should pin down that 2, 5 and 8 digits pass, and that 3, 6 or 9 digits fail, as do letters or padded values. Other generated properties with similar unanchored alternations probably have the same problem and still need a look.